Two tests in MainWindowTests check screen captures by collecting the brightness of every pixel in a rectangle, and each spells out the same nested LINQ query inline. One reads a row inside a larger screenshot and the other reads a whole bitmap starting at the origin. The duplicated query is long and hard to read, and the two copies could drift apart. The wanted outcome is a single shared way to get pixel brightness for an area, so both tests read simply and stay consistent, with their assertions unchanged.

Right now the selected-node test builds a query over Enumerable.Range(row.Left, row.Width) and Enumerable.Range(row.Top, row.Height), calls picture.GetPixel(x, y).GetBrightness() for each pair and makes a list. The later test does the same over Enumerable.Range(0, row.Width) and Enumerable.Range(0, row.Height), because its bitmap holds only the copied row. The only difference between the two copies is the origin, and both infer a list of Single through an untyped Dim.

I plan to add a private shared function, PixelBrightness, that takes the bitmap and a Drawing.Rectangle and returns List(Of Single). It uses area.Left, area.Width, area.Top and area.Height exactly as the first copy does. The first test passes row directly. The second passes a rectangle built from Drawing.Point.Empty and row.Size, which gives the same zero-based ranges as before. I considered passing the width and height as separate arguments, or a Point plus a Size. A Rectangle fits better because the first caller already has one after row.Inflate(-1, -1). I also give the local variables an explicit type so the return shape is clear.

Behaviour has to stay the same. Iteration order does not matter, because the tests only use Contains, Max and Min. GetPixel throws if the area goes outside the bitmap. That was already true of the inline code and I don't guard against it. No new test is needed: the existing assertions pin the behaviour, with dark and light pixels present in the first test and a brightness spread between 0.3 and 1 in the second.